The powerup result popup still calls equipment and hero-pub members under their old names. These are GetSocketJewelShapeType and the close callback eventForClose, which no longer match the renamed equipment and hero-pub APIs. The popup needs to use the current names so it builds and keeps its behaviour.

When a powerup result is displayed, this popup checks whether equipment.socketCount grew past preEquipment.socketCount. If it did, the popup records the shape of the newest socket at index socketCount - 1 through GetSocketJewelShapeType. On close, unless m_IsLocked is set, the popup fetches the HeroPubUIPopupState. It invokes eventForClose(null), clears that field so the callback fires once, then pops the substate. The equipment and hero-pub members are moving to a unified naming. The socket shape getter becomes GetSocketShape, and the hero pub's close callback becomes returnHandler, which the packet handlers also invoke and clear.

I only rename these calls here. The socket index, the run-once-then-null pattern and the lock check all stay the same. One existing edge case is that the callback is invoked without a null check, so it must be set before close. That is unchanged, and I won't paper over it here. The other callers of the old names still need a look, and some are probably changing alongside this. A test should confirm the newest socket's shape is recorded on gain and that the handler fires exactly once on close.